Drawing the audio annotation leaks GDI+ resources on every paint. Each call loads the speaker bitmap from the embedded resource and builds an image attributes object, and none of these is ever released. Over many repaints, handles and memory keep growing. They should be freed after each draw, while the icon looks exactly the same as now.

The draw routine converts the annotation bounds to a display rectangle. It then opens the manifest resource stream "ImageGear.ART.Images.speaker.bmp", builds an Image from it with Image.FromStream, and makes an ImageAttributes that keys pure green (0,255,0) to transparent. Finally it calls graphics.DrawImage. The stream, the Image and the ImageAttributes are all IDisposable, and none is disposed, so each repaint leaves unmanaged GDI+ objects for the finalizer. Anything that redraws often makes that pile up.

I'll wrap all three in using blocks. The stream has to outlive the Image, because GDI+ may read from it lazily, so I'll nest the Image inside the stream's scope and keep DrawImage inside both. The color key, the source rectangle and the destination rectangle stay the same. Caching one bitmap in a static field would avoid the reload too, but then I'd have to decide who owns it and when it gets disposed. Scoped disposal is the smaller fix. A test should draw repeatedly and check that GDI handle counts stay flat and the icon still renders with a transparent background.